The test browser helper can post forms and follow links, but it cannot submit a form that needs a file. Pages like image or attachment upload stay untested end to end. Tests need a way to send a page's form with a named file field attached, the way a real browser does.

The browser helper already keeps the current page in Html and Url. It has a FieldName lookup that turns a short ID into the full, prefixed field name, and a Send method for requests. Posting works for URL-encoded fields, but an upload needs multipart data with a filename. I will add an Upload method that takes the file field ID, file name, bytes and the button ID. It finds the first form's action with a regex, copies every hidden input into a MultipartFormDataContent, and adds the button and the file under their resolved names. Values and the action get HtmlDecode applied, and the action is resolved against Url.

The hidden-input regex expects `type` to come before `name`, with `value` after. That suits the page markup, but it is fragile. The button value is fixed to "Upload". That is probably enough for the server to see which button was pressed. A test should upload a small byte array and check that the resulting page shows the file.